In the loop that turns the configuration dictionary into serialisable USB device entries, the locals `device2` and `device3` say nothing about what they hold, so the mapping is hard to follow. Rename them to descriptive names without changing behaviour.

Each entry in `configDictionary` has a device-information key and a configuration value. The loop serialises the value with `SerializeToXmlString`, builds a `UsbDevice` from the key's `DeviceId`, `VendorName`, `ProductName`, `VendorId` and `ProductId`, and adds it to `devices`. The numbered names give no hint which is the source record and which is the object being serialised. I'll call the key `deviceInformation` and the new object `usbDevice`. That is clearer than a generic `device` and `item`, because two device-like objects sit side by side here. The same cleanup is going into the array-comparison code, where `array0` and `array2` become `firstArray` and `secondArray`.

Only names change. The field assignments stay exactly as they are, including `name` taking the vendor name, `description` taking the product name, and the `(int)` casts. Neither new name collides with `devices`, `bytes` or `pair`. The behaviour doesn't change, so no new test is needed. An existing round-trip through the `UsbDevices` serializer, if there is one, should still pass and produce the same output.